The POS server's controller helpers no longer build against the current ASP.NET Core. The old request-rewind API is gone, along with the internal HTTP namespace that provided it. Reading a request body for logging or parsing has to keep working on the new framework.

getBodyRequest, an extension on HttpContext, calls Request.EnableRewind(), sets Body.Position to 0, and reads the body through a StreamReader with leaveOpen true. EnableRewind comes from Microsoft.AspNetCore.Http.Internal, which newer ASP.NET Core releases no longer expose, so the file stops compiling. The public replacement is EnableBuffering on HttpRequest in Microsoft.AspNetCore.Http. It gives the same seekable, buffered body. Swapping one call and dropping the internal using is the smallest fix, and the rest of the method can stay as it is. The usings for POSServer.Services and the static Extention import look unused here. They probably refer to things being reorganised, so I drop them and rely on the compiler to flag anything still needed.

The edge case is that a later reader, such as model binding, must still see the whole body. Leaving the stream open and seekable keeps that possible, though I should check whether the position is reset after reading. Other callers of EnableRewind in the project probably need the same replacement. A test should post a JSON body, call getBodyRequest, and then confirm that the action still binds the same content.